The class holding server and store constants, and its members, carry opaque numbered names. Callers such as analytics, the store screen, install verification and remote config can't tell what they read. I want readable names, with every value and behaviour unchanged.

The class exposes a server address getter that reads the KENO_SERVER_URL setting and a constant app name "keno". It also holds an empty store key and an array of seven Android product IDs; the iOS array points to that same array. A method builds the config folder as the server address, a slash, and the app name. Every member has a numbered name, so lines like the analytics URL builder are hard to read and easy to get wrong. I want each member named for what it holds. I could add readable aliases that forward to the old members, but that keeps two names for each value, so I'll rename outright.

A rename breaks the build for every caller. StoreView, Analytics, InstallScreen, GlobalVariables and AdvertList all need updating. The numbered helper types they use, like the web request, simple file store and device ID helpers, get readable names in the same pass. Values must stay identical. The iOS product list should still be the same array reference as the Android list. A test should check that the config folder equals the server address plus "/keno", and that the analytics and verify URLs come out unchanged.